The week axis in the development graph pads the wrong number of weeks when data crosses a year boundary. It uses the week count of the new year instead of the year just ending. This misplaces or omits week labels whenever those two years have different ISO week counts (52 vs 53). Week padding at year changes should follow the year that is ending.

In both places where the loop detects a year change (curYear != -1 && curYear < year), it sets yearLastDay from WeekNumberHelper.GetWeeksPerYear(new DateTime(year, 12, 31)). Here year is the calendar-week year of the current date, which is the new year. The comment right after says yearLastDay is used to pad from the last seen week to the end of the previous year, so the value should come from that earlier year. When one year has 53 weeks and the other 52, we get one week too many or too few: a phantom week 53 or a missing one.

The fix is to pass curYear instead of year in both spots, and to correct the comment that describes yearLastDay as the new year's count. curYear is the year being closed. Dec 31 of that year is a valid date for GetWeeksPerYear, probably the same way the helper is already used. A test should span a 53-week year into a 52-week year and the reverse, for example 2020 to 2021 and 2019 to 2020. It should check that week 53 appears only when the ending year actually has it. A multi-year gap is worth a look, since only curYear's count is taken here.